The stock report builder no longer matches the helpers it depends on. It calls a table-opening routine on BatchRunner and an amount-decoding routine on AmountFormatter under names those modules probably do not expose any more. It also relies on a check for whether a VAT code is taxable that nothing provides yet. As a result the report cannot be built or run. The report should build again and produce the same totals as before. Tax should be counted only for codes that name a rate, and be zero for every other code.

The builder walks a range of registers starting at firstRegister. Before the loop it calls BatchRunner.RunTertiaryCapture("", True) and BatchRunner.OpenReportTables("", True). Inside the loop it slices each rowData string: the taxable amount is the nine characters from position 8, the tax is the nine characters from position 20, and the sign flag sits at position 30. It compares that flag with StringTable.GetString2(64) to choose the sign. Each amount slice passes through AmountFormatter.ToNumericText and then Val. The tax slice is read only when AppHelpers.IsTaxableCode(taxCode) is true; otherwise taxAmount stays 0. The results feed per-code totals, such as baseTotals, either by matching an existing entry in taxCodes or by filling the first slot that is still Space(3).

The cause is that this code refers to names that do not line up with what the other modules offer. BatchRunner probably exposes the table-opening routine as OpenTables, and AmountFormatter probably exposes the decoder as DecodeAmountText. I still need to confirm both signatures: OpenTables should take the same ("", True) arguments, and DecodeAmountText should take a nine-character string and return text that Val can read. IsTaxableCode is called in every amount branch but has no definition, so I am adding it to AppHelpers. It returns Val(Trim(code)) <> 0, which means a code counts as taxable only when it names a non-zero rate. The new module sits in the AmountTools namespace, so I need to check that AppHelpers resolves from this module and does not clash with another partial of the same name.

I could add shims under the old names that forward to the new ones. That would keep the old names alive with two ways to do one thing. Renaming the call sites is simpler, and the calls occur in only a small number of places. I also leave the duplicated sign branches alone: folding them into a shared helper would be a larger change than this fix needs, and it would risk the inverted sign in the register 16 path.

The edge cases sit mostly in the code check. A blank code of three spaces trims to an empty string, Val returns 0, and so no tax is taken. That matters because Space(3) marks an empty slot in taxCodes. A code with leading letters also gives Val 0 and counts as non-taxable. The sign handling has to stay exactly as it is. In the first two blocks, a flag equal to GetString2(64) gives positive amounts and any other flag gives negated ones. In the register 16 blocks that run when inRange = 1, the signs are reversed. Only the decoder name changes inside those blocks; the slice positions and widths stay the same.

Beyond this module, I want to search the project for any other callers of OpenReportTables or ToNumericText so that nothing still uses the stale names. I also need to make sure there is no second definition of IsTaxableCode in another partial of AppHelpers, since that would be ambiguous.

A test should first pin down IsTaxableCode: a blank code, a zero code and a non-numeric code all return False, and a code with a non-zero rate returns True. It should then build rows with a known sign flag and check several things. A taxable code yields both amounts, decoded from positions 8 and 20. A non-taxable code yields the taxable amount with tax 0. The register 16 path reverses the sign compared with the other registers. Finally, the report should open its tables without error before the register loop starts.